The immediate file-scope schedule tests only check pipe-separated target lists ("Tower.rvt|Site.rvt"). Nothing checks how a wildcard target is matched against model paths. A target like "Tower*" should launch tasks for Tower.rvt and Tower2.rvt, and it must not launch one for OldTower.rvt just because that name contains "Tower". A schedule that matches too much queues unwanted export work on unrelated models, so this behaviour needs a test that guards it. Adding that test should not mean copying the whole project/schedule/crawl/run setup a second time.

Today `ImmediateScheduleOnSeveralModelsLaunchesATaskForEach` does all of its setup inline. It creates a file project with `addFileProject`, calls `startMonitors`, and inserts an enabled immediate "ExportData" schedule with File scope. It runs `ImmediateTasks.GenerateImmediateTasks` and then reads the task targets for the project, sorted ordinally. The target string "Tower.rvt|Site.rvt" and the expected result are built into that body, so a second scenario would mean copying about twenty lines.

I want to cover the wildcard case: "Tower*" against Tower.rvt, Tower2.rvt and OldTower.rvt. The risk is a substring or unanchored match that also picks up OldTower.rvt. The expected set is exactly Tower.rvt and Tower2.rvt. How the matcher treats wildcards still needs a look. If the test fails, that is a real defect to fix in the matching code, not something to work around in the test.

So I'll pull the body out into a private helper, `launchImmediate(target, params string[] models)`. It builds the project from the given models and stores the schedule with the given target. The other schedule fields stay as they are: the name "Export on save", priority 5, and LastRunTime two hours back. It then runs the immediate pass and returns the ordinal-sorted targets. I'll materialise the result with `ToList` before the data context is disposed, so the caller never enumerates a query over a disposed context. Returning `IEnumerable<string>` works with `Assert.Equal` against an array. That needs `System.Collections.Generic`. I prefer this to a theory with inline data because each case then keeps its own name and explanatory comment.

The existing test becomes a one-line call with the same models and the same expected {"Site.rvt", "Tower.rvt"}, so the pipe case stays covered and Annex.rvt must still be excluded. The new test pins down that the match is anchored to the whole model path: the trailing wildcard admits Tower2.rvt but rejects a name where "Tower" only appears in the middle. Because results are sorted ordinally, the expected arrays have to be listed in ordinal order.